In the hall-of-fame (殿堂) contest, the judges' preference lists hold combo numbers, but the game reads them as material IDs. As a result, a judge's reaction to a chosen material, the 396-point score, the satisfaction gauge and the celebration bursts all come out wrong. The judge's spoken hints name materials instead of the combos the judge wants.

The judging should be driven by combos. A material counts as liked when placing it completes a combo the judge likes and that combo is not already in the sweet. The score should reflect which liked combos the finished sweet contains. The hint should say which combo the judge likes.

Right now `LikeLevel(matId)` scans the first three entries of the current judge's `dendouJudgeN_like` array and returns 3, 2 or 1 when the material ID matches an entry. That single assumption feeds almost everything else. `GetAllDendouSaitenPoint` adds `LikeLevel * 33` for every material, optionally only landed ones (`emitEffect_`), and caps the total at 396. `GetDendouTalkId` encodes `id*4 + level`. The `SCRIPT_PLAY_SE_ONCE` hint queues `s.a_*4 + LikeLevel(s.a_)`, treating the script argument as a material. The burst handler raises the gauge to `score * CulcLikeFireAmount() / 4`. Because the arrays actually hold combo numbers, all of these compare unrelated values.

The fix is to judge combos the way the sweet itself does, without disturbing the real sweet. I'll keep a scratch `Sweets` and copy the current `haveMaterial_` into it. The copy can include only landed materials, and can have a candidate material stacked on top. I zero each copy's appearance, taste and flavor magnitudes, then ask `CheckTargetDecolateComp` whether the target combo forms. It can check from the top material only, or from the bottom; in the bottom case I also treat any magnitude that became nonzero as the combo having formed. Copying matters because that check probably writes magnitudes into the materials it inspects. Reimplementing the combo rules here would drift from the real ones, so reusing the existing check is the better route.

A material's like level becomes the number of liked combos it would complete as the new top piece, capped at 3, counting only combos not already present. There is a subtlety right after selection: the chosen material is already sitting on top but has not landed. If the last material has the same ID and `emitEffect_` is false, I treat it as placed. In that case I don't stack it a second time, and I don't exclude combos it has itself just formed.

Scoring becomes per slot. Some combos have no rule that forms them (1, 4, 9, 18), so they are excluded. Each remaining liked combo that the landed sweet contains is worth `DENDOU_GAUGE_MAX` divided by the number of remaining liked combos. Since a slot only scores when its own combo is valid, that count is at least one and the division is safe. The burst handler sums the points of slots whose attack frame has reached 0. `SetHanabi` adds a burst only when the slot that just fired actually pays, so empty slots still show fireworks but give no medal.

The hint must name a combo, so the talk ID needs a second encoding. I'll use negative IDs, `-1 - combo`, for combo hints. Material talk IDs shift to `(id+1)*4 + level`, which probably keeps the two ranges clearly apart, and the queue decodes them with `/4 - 1`. A combo hint opens the bubble with no material at level 2 and sets `likeCombo_`. The comment then draws `GetRecipeCaptionId(likeCombo_)` plus "が好き" instead of the level text. `SetDendouFukidashi` resets `likeCombo_`, so ordinary material comments stay unaffected. Hints for unused combos are skipped. Other code that builds or reads talk IDs still needs a check for the new offset.

Tests should cover these behaviours:
- A material that completes a liked combo reports a nonzero level, and one whose combo is already present reports 0.
- A sweet that contains every valid liked combo scores the full gauge. For example, with four valid likes each is worth 396/4.
- Unused combos never contribute and never trigger a hint.
- A combo hint shows the recipe caption.
- The gauge never exceeds the points of the slots fired so far.